In the marker export, the MKR_SPA_FREQN value is wrong whenever the rounded marker position is a whole number. For example, 1.0 comes out as "100000" instead of "1.000000". The importing side reads this as a completely different frequency. The value should always have six decimal places.

Right now the marker position goes through Math.Round(..., 1) into tesdt. FREQN is built as tesdt.ToString(Locale) with the literal "00000" appended. That only gives six decimals when tesdt has exactly one visible decimal digit: 1.2 becomes "1.2" + "00000", which is "1.200000". Default ToString drops trailing zeros, though, so a whole number like 1 prints as "1", and padding it yields "100000" with no separator at all. The string trick assumes a fixed shape that the number formatting does not guarantee.

I'll format with the fixed pattern "0.000000" and still pass Locale, so the separator behaves as before. This removes the padding guesswork for every value. FREQM stays as it is. The comment above the block should describe the FREQN output too. A test should pin down a whole-number position giving "1.000000" and 1.24 giving "1.200000".